Creating a lane with a code that is already on file silently overwrites the existing lane instead of failing. A create should be refused when the code is taken, reported as a conflict on the code, and leave the stored lane untouched. Edits should still replace the lane with that code, and editing an unknown code should still fail as not found. This matters because a mistyped or reused code currently destroys another lane's data.

Today SaveAsync always calls ReplaceOneAsync filtered on the lane's Id and passes IsUpsert = create. For a create whose code already exists, the filter matches the stored lane and replaces it, so no duplicate key is ever raised on _id. A duplicate key can come only from some other unique index. When one does, the catch calls GetAsync(document.Id) whatever the mode. On an edit the lane always exists, because the filter matched it. So Conflict is told the id is taken, and when the write error details lack a key pattern it probably blames the code for a collision that came from elsewhere.

I'll make create an InsertOneAsync, as the quote, order, tariff and container stores already do, so a taken code collides on _id. Edits keep a plain replace with no upsert. The id probe then runs only on create. The result becomes nullable and exists only for a replace, so the not-found check becomes a pattern match on MatchedCount being 0. The exception I throw changes too, so I still need to look at callers that catch the old DuplicateTargetException, and probably at the service layer.

Tests should cover four cases. Creating over an existing code raises a code conflict and leaves the original lane intact. A normal create still works. Editing an unknown code raises KeyNotFoundException. An edit that hits a different unique index is not reported as a code conflict.